Hosting the bootstrapper in a WinForms app and starting it with Run and then Init can crash: the one-time style and language setup runs a second time, and the repeated LanguageProperty metadata override throws. The setup should run once, so the host starts and shows its panels.

The guard tests whether MergedDictionaries.Count is at most 1. On the first call the count is zero, so the setup runs and adds an AppDictionary, which makes the count 1. A later call still passes the guard and runs the setup again. The second OverrideMetadata on FrameworkElement.LanguageProperty then throws, which the comment itself warns about. A host that calls Run and then Init probably reaches this method twice, so it is likely to crash here. Changing the test to Count < 1 means that once our dictionary is merged, every later call skips the setup. I update the comment to say the same thing. A separate static "already initialised" flag would also work, but the count check is already in place and only its bound is wrong.

One edge case needs a look. If the host has already merged a dictionary of its own before this runs, the setup is skipped entirely. That means no default style and no language override. I should check whether any host does this. A test should call this path twice on a fresh Application and check three things: it does not throw, exactly one AppDictionary is merged, and the language metadata is overridden only once.